The UI tests press buttons and check state, but they never confirm that the item panel in the speed-up item window is visible. A broken or hidden sub-panel can slip by unnoticed. The tests should fail when a panel the player needs is not shown.

Right now the speed-up test opens the sawmill menu, presses the speed button and then the continuity button. It waits until GuiWndSpeedUpItemUse.instance.isShow and goes straight to pressing minusBtn until currentNum reads "1". isShow only tells me the window is marked shown. It says nothing about whether the wnd.item panel inside it actually rendered. If that child stayed inactive, the counter buttons could still respond, and the test would pass while the player sees no item. I am adding the same kind of check in other tests too: siege items, astrology items, halo buttons and hero sub-panels.

So right after the wait I assert that wnd.item.gameObject.activeInHierarchy is true. I use activeInHierarchy rather than activeSelf because an inactive parent would still leave activeSelf true and hide the fault. I leave the rest of the flow unchanged. The assertion should pin down that the item panel is visible before any count changes, and it has to come after the wait so it does not race the window opening.